The budget analysis chart now keeps a budget's high benchmark amount as optional, but the chart still divides it by the number divisor as if it were always set. The chart needs to work when no high amount is recorded, showing the high bar as zero rather than failing.

In this chart view model, the high, low, median and average reference values come only from the first remaining entry in _budgetDataList. Each one is divided by _numberDevider and rounded to two places. BudgetHighAmount is probably now a nullable decimal. Dividing it gives a nullable result, which Math.Round will not take, so this line has to change. I will use a null-coalescing fallback to zero here. The same is needed in the sibling graph view model and in the analysis view model, where the high total chooses the currency label and divisor and sets the slider maximum. A missing high reads as 0, so the HIGH bar shows 0. I leave low, median and average unchanged.

A test should build a small list. The first entry has zero budget and is filtered out. The next has low 1.2M, average 1.5M, median 1.45M and high 2.5M, and a larger budget follows. The test then checks the "M" label, the LOW/AVERAGE/MEDIAN/HIGH values and the step size. It should also check that a null high on the first entry gives HIGH 0.